Dates coming back from the Druides API in day-first form (for example "dd/MM/yyyy HH:mm:ss") are parsed with whatever culture the client machine is running under. On month-first systems the day and month get swapped or parsing fails. Deserialization should read these timestamps correctly on any machine culture, and dates in other formats should still parse.

Today the converter's ReadJson turns the token value into a string and hands it straight to DateTime.Parse. That uses the current thread culture, so a value like 03/04/2020 10:00:00 comes out as the 3rd of April on a French locale and the 4th of March on a US one. A value like 25/12/2020 probably throws on month-first cultures. The server's format is fixed, so the result should not depend on where the client runs.

Forcing DateTime.Parse to use the invariant culture would not fix this, because the invariant culture also reads month first. Instead I try TryParseExact first, with the exact day-first pattern, CultureInfo.InvariantCulture and DateTimeStyles.None. If that fails, I fall back to the existing DateTime.Parse, so ISO strings or other shapes that already work keep working. Values without seconds, or with single-digit days, will not match the exact pattern. They go through the culture-dependent fallback as before. WriteJson is left as is. A test should deserialize a value whose day is greater than 12, and another where the day and month could be swapped, under a US culture, and check both come out day-first. Another test should confirm an ISO string still parses.